The two board scenes, the offline "main" board and the "mainGameOnline" board, each build the same pieces by hand: the 32-card deck with its faces, the informer panel, the sliding score board with its status marks, blank sound placeholders, and helper panels. The copies have already drifted in comments, helper names and initial point text, and any fix has to be made twice. I want each shared piece built in one place for both boards, with every object, name, child order and initial state each board ends up with unchanged.

Right now the main board's build method does everything inline. It loops card ids 1 to 32, looks each name up in CardVariables.CardMapReverse, makes an object named and tagged with it, adds a CardController, turns it into a prefab and adds a matching sprite to ui.cardImage. It builds the informer panel from a Frame image and a Message text. It builds the score board under the canvas, wires the UIAnimationController's in and out buttons, and fills the GameUIController fields, setting both point texts to "0". At the end of the method sit local functions: Sound, Marks, Ask and SettingsBoard.

The online board repeats almost all of this. It uses MultiplayerCardController for the cards, calls its sound helper Clip instead of Sound, names its slide variable slider, and creates the point texts without an initial value. Those differences are the drift I want to stop: two copies of the same layout that each have to be edited by hand.

I'm putting the shared builders into a new part of the Scenes partial class as static methods, so both board files can call them without passing through a common instance. The deck is the only piece whose contents differ structurally, and only by the card script, so I'm making it generic over a Component type. The main board asks for CardController and the online board asks for MultiplayerCardController. The deck builder still fills ui.cardImage itself and returns the prefab list for game.cardPrefabs.

The score board takes the initial point text as a parameter instead of hard-coding "0". That way the main board keeps "0" and the online board can keep what it has. I'll pass "0" here and check that the online call preserves its old behaviour; I'd rather not silently change that board's initial text. The score board builder returns the UIAnimationController, because this method still refers to slide further down.

The local functions have to leave this method. Otherwise they would shadow the shared statics, and the whole point is a single definition. Sound and Marks move over unchanged. Ask moves as well, so its call sites in the part of this method I'm not touching need to resolve to the shared version, with the same "Board" child and the same inactive start. The settings panel builder becomes BoardSettingsPanel. Its layout is load-bearing: child 0 is the settings board, child 1 is the Close button that MainGameSettings wires, and the quit panel that SettingsBoardController switches to comes after them. The quit and online quit panels start inactive, and sign-in and sign-out objects sit under the settings board. The shared version must keep that exact child order, and I still need to check that it matches what the online board needs. The namespace imports in this file may also be left unused afterwards.

A test should build the main board and pin down the following. cardPrefabs holds 32 prefabs in id order, each carrying CardController, and ui.cardImage has 32 sprites. The informer prefab has its Text as child 1. Both point texts read "0". Only mark 0 of each team is active. The settings panel keeps Close at child index 1 and starts with the quit panels hidden. The same checks on the online board should confirm it gets MultiplayerCardController cards and its original point text.